The internal-purchase VIP card consumption detail looks for colour and size in a separate per-line table, so lines whose colour and size codes sit on the bill detail itself show blank colour and size. Those lines should show their colour and size codes and names.

Today GetFZVipCardConsumptionDetail left-joins BillDetailColorSize on DetailId and reads ColorID, ColorName, SizeID and SizeName from that row, each wrapped in ifnull to give an empty string. The codes, though, are carried on BillDetail as ColorId and SizeId, with names held in the ColorType and SizeType lookup tables. So any line with no BillDetailColorSize row comes back with empty colour and size. I will take the IDs straight from d.ColorId and d.SizeId. I will left-join ColorType and SizeType on those codes, using the aliases k and z, and keep ifnull on the names so a code with no lookup row still gives an empty name rather than dropping the line. The other joins, the filters and the output column names stay as they are, so callers that build GetFZVipCardConsumptionModel need no change.

The existing test seeds BillDetailColorSize by selecting from BillDetail. It has to seed the data the new way instead: insert 'R'/'Red' into ColorType and 'M'/'Medium' into SizeType, then set ColorId and SizeId on bill 1's detail lines. The assertion stays the same. It pins that the single line for bill 1 reports "Red" and "Medium" in the colour and size name positions, with the other fields unchanged. That proves the names are resolved through the lookup tables from the detail's own codes.